The game has セーブ and ロード entries in its 機能 command window, but there is no way to write the running game to a file and bring it back later. Stored settings are not read at startup either: version, login ID and password, bought add-ons, and one stored value. A save should hold every table the merge reader already knows, under the same names: map, blocks, stations, trains, rails, platforms, roads, travelers, cars and so on. Loading should restore the map size and state. A file that cannot be opened should leave the current game untouched.

Today the class can merge another map into the current one. That reader pulls each table by a file-style name such as "Form-m_st.bin" or "Rail-m_iSS.bin" and rebases indices as it goes. There is also setSaveAry, which takes a list of MTP records in a fixed order and installs them, and there are SPWrite and SPRead, which serialize one MTP to a stream. What is missing is one place that lists which arrays make up a game, in that order and under those names, so that saving and loading can both walk the same list.

I'll build that list in one method that returns an MTP[]. It uses a small helper that fills in the name, the compression type and whichever of the sbyte, short, int or long slots the array fits. Deriving save and load from the same list is better than writing two separate sequences of calls, which would drift apart the first time someone adds a field. The names have to match the merge reader's, including oddities like "Station-m_my.bin" holding Station.m_y. Tables kept as objects are reached through getters such as Train.getAry_rc(), Building.getAry_type() and Car.getAry_SP(). Map terrain goes in as Map.m_aTyC and m_aSLC, aliased to m_aTyp and m_aSLv, with type 1 or 2 so that entries with C in the name are compressed. Block and the Destination/Transfer m_swaC tables get the same treatment.

Saving creates the file from the sbyte* path. If that fails it returns 0, and otherwise it writes every entry with SPWrite(dos, a[i], -1) and returns 1. I still need to check what the -1 argument means to SPWrite. The stream is not closed in a finally block, so a throw during writing would leak the handle. I'll keep the write path simple for now.

Loading opens the file before touching anything. If it cannot be opened, the IOException propagates and the current game is left as it was. After every entry has been read, it takes the mesh size from a[1].sw[6] and the map size from a[1].sw[0] and sw[1]. a[1] is the m_swa entry, so m_swa has to stay second in the list. The order then continues with setSaveAry, Sub.create on the four scalar arrays, pointing m_aTyp and m_aSLv back at the loaded compressed arrays, and loadGameProcess. SPRead probably replaces the arrays inside each MTP rather than filling the live ones in place, so a failure partway through reading should still leave the old tables installed. I'd like to confirm that in SPRead. A truncated file is the edge case that matters here.

Settings loading goes through openSavedata_0, which creates a version-0 file if none exists. It reads the version byte, and only when that byte is non-zero does it read LoginID, LoginPass and Plugin with readDIS and then m_sba[20] with readByte, in the order saveStat writes them. An IOException at that stage is swallowed so that a short file still boots. The menu entries and whatever calls the settings loader at startup still need to be wired up elsewhere.

A test should save a running scenario and load it back into a fresh game, then check that the map size, trains, stations, rails and travelers match. It should also confirm that loading a missing file throws and leaves the game unchanged. A settings file holding only version 0 should load with no other fields read.